In the Transport module's bus stop fee business object, edits to the bus stop, fee index, pickup rate, drop rate and both-ways rate do not behave like normal persistent properties. Changing them probably does not mark the object as modified or tell bound views. Saves can miss the edits and the UI can show stale values. These five properties should report changes and persist the way the other persistent properties do.

Right now the setters for BusStopName, FeeIndex, PickupRate, DropRate and BothRate assign straight to their backing fields (objBusStopName, objFeeIndex, dblPickupRate, dblDropRate, dblRate) after an equality check. A plain field write skips the base class's change notification. The object is then probably not flagged dirty, no PropertyChanged fires, and the session may not save or display the new values. I'll route each setter through SetPropertyValue with the property name and the field by ref, typed as ERPMaster, ConstantInfo or Double. That is the standard persistent setter pattern and covers notification and modification tracking in one call. I'm keeping the existing early-return equality checks; they are redundant but harmless.

The name strings must match the property names exactly. The rate on dblRate is exposed as "BothRate", so that string must not follow the field name. I'll also probably need to check whether anything relied on the old silent assignment, for example code that sets these during loading and does not expect the object to become dirty. A test should set each property on a saved object and assert a change notification with the right property name. It should also check that the object is marked modified, and that setting the same value again does neither.